The DICOM tag constants used by the print classes are named inconsistently. Some are upper snake case, such as FILM_BOX_CONTENT_SEQUENCE, and others are Pascal case. Nothing marks which attributes the standard has retired. Mixed names for the same tag have already let one getter check one constant and then add or fetch another.

Every print IOD should refer to tags by one consistent Pascal-case name that follows the standard keyword, with retired attributes clearly marked as retired. Behaviour should stay the same.

This wrapper refers to its own tag, FILM_BOX_CONTENT_SEQUENCE, in three places: the default constructor, the tag check in the wrapping constructor, and the ApplicationException message. The image display format property checks IMAGE_DISPLAY_FORMAT_SEQUENCE with e.Exists and adds the element with VR.LT if it is missing. It then returns a fresh ImageDisplayFormatIOD over e.GetSequenceElement. The Tags dictionary is moving to keyword-style names with a Retired suffix for retired attributes. The film box content sequence becomes FilmBoxContentSequenceRetired and the display format tag becomes ImageDisplayFormat. Once the old constants go away, probably nothing here compiles, so every reference has to move.

I could keep the old constants as aliases, but two names for one tag are how the image box getter ended up checking one constant while adding and fetching under another. A single name per tag removes that kind of mismatch, so I rename at every use site and keep no aliases. In this pass I keep behaviour the same. A read still adds the element on first access, and the added element keeps VR.LT. The new name ImageDisplayFormat no longer suggests a sequence, which fits the LT element better. Whether GetSequenceElement is the right call on an LT element still needs its own look.

Other print IODs change in the same way: the film box, image box, overlay box, presentation LUT and annotation-related wrappers, plus the further files that use the old names. The compiler should flag any I miss. Tests should pin down four things:
- The default constructor's element carries FilmBoxContentSequenceRetired.
- Wrapping an element with any other tag throws ApplicationException.
- The exception message uses the tag's ToString.
- Reading the display format property once on an empty object adds exactly one ImageDisplayFormat element, and a second read adds no further element.